Several scheduler behaviours are wrong. A message whose volume box holds non-numeric text (for example "loud") fails when its turn comes instead of playing; it should play at the default volume of 50, as an empty box already does. Stopping a message clears the volume box's colour and misses the Sunday cell, when it should reset exactly the seven day cells. A repeating message never covers the rest of the day after its start hour. The jobs window shows next fire times in UTC, which confuses users; it should show local time.

In PlayMessageFile the volume column (index 5) is only defaulted to "50" when it is empty, and then Convert.ToInt32 parses it. Any other non-numeric text throws, and nothing around the call catches it, so the timer tick faults and the message never plays. Checking for the empty string is too narrow. I'll use int.TryParse and write "50" back into the cell whenever parsing fails. That covers both empty and garbage input, leaves the later Convert.ToInt32 safe, and keeps the cell showing the volume actually used.

The stop routine resets BackColor in a loop over i + 5 for i from 0 to 6, which touches columns 5 to 11. Column 5 is the volume box, not a day, and the Sunday cell in column 12 keeps its highlight. The day cells are columns 6 to 12, so the offset should be 6. The count of seven stays the same.

For repeat intervals other than "0", the cron hour range is built from the start hour to add_hour, which is "0". A start of 08:15 with interval 5 gives "0 15/5 08-0 ? * TUE", a range ending at hour 0 instead of at the end of the day. Setting add_hour to "23" produces "08-23", which repeats from the start hour through the last hour of the day. The "0" single-fire branch and the pass-through of unchecked interval text stay as they are.

The jobs window prints next.Value formatted directly. The existing comment says it is UTC, and the test compares against due.ToUniversalTime(). I'll call ToLocalTime() before formatting and keep the "MM:dd:yyyy - hh:mm:tt" format. The comments on all four spots need updating. For tests, the cron theory row should expect "0 15/5 08-23 ? * TUE", and the jobs-window assertion should compare against the local due time. A new test should put "loud" in a row's volume cell, invoke PlayMessageFile, and assert that the player's volume becomes 50 and that the file's URL is loaded.